In the database tree refresh, the local that holds the "tables" group node (tvDataBase.Nodes[0].Nodes[0]) is called tnMsg, which suggests a message node and misleads anyone reading the code. The variable should be named for what it holds, and should match the same refresh logic elsewhere, so the two are easier to compare and maintain.

The refresh method takes tvDataBase.Nodes[0].Nodes[0] into tnMsg. If there is no current project name or connection string, it clears that node's children and returns. Otherwise it fetches the table list from ProjectHelper.Instance.GetTables(), reassigns the same node, clears it, and adds one child per table. Each child gets a "-1" placeholder, image index 3 and the cmTable context menu. That node is the parent of all table entries, so "Msg" is simply wrong. The equivalent RefreshData elsewhere is being renamed from root to tnTable, and I'll use tnTable here too so the two read the same.

This is a rename only. All three uses (the early-return Clear, the reassignment and Clear, and the Add inside the loop) change together, and nothing else in the method is touched. That includes the "-1" placeholder convention that BeforeExpand and DefinitionOpen rely on. I don't need new tests. The checks are that it compiles and that refreshing still fills the table node the same way.